The language chosen in the menu is not saved. After the menu reloads, or on the next launch, the game falls back to the default. It should remember the chosen language so that the menu and the rest of the game both show it.

Right now Menu.Start reads "Language" with PlayerPrefs.GetString and upper-cases it. When the key is unset that returns an empty string. The language item's h_index is never initialised from saved data, and accepting a language only reloads the scene, so nothing is written. Main reads the language as an int index, so the menu's string read does not match how the setting is stored. I'll keep the setting as that int. currentLang comes from languages[GetInt("Language")], where a missing key gives 0, which is English. h_index is seeded from the same pref when the language item is drawn. On accept I call SetInt with h_index before reloading the scene.

One edge case is a stored index outside the languages array. I assume the stored values come only from this menu. Tests should pin three things: after picking a language, the pref holds its index (for example 3, which gives ESPAÑOL) and the reloaded menu shows the matching texts. Setting the pref back to 0 and reloading should give English texts again.